Assigning persons to a knowledge base post currently succeeds for any caller, even one who has no write access to that post. The handler should refuse such callers with a Forbidden result, so that only people allowed to edit a post can change who is linked to it.

Right now the Handle method for AssignPersonsToKnowledgeBasePostCommand goes straight into building a CommandResult carrying the post id. It then links the requested people and reports those already linked as info messages. It never asks whether the caller may modify the parent post. The data permission service already exposes IsAccessibleAsync taking a BusinessObjectType, an id and an AccessLevel, so I'll call it first with KnowledgeBasePost, request.KnowledgeBasePostId and Write. When it refuses, I'll return a CommandResult with ResultStatus.Forbidden before anything is touched. AccessLevel probably lives in Pelbefen.Shared.Common, which needs a using.

The check belongs at the top of the handler rather than per person, because the permission is about the post, not the individual links. It also has to run before any info messages are collected, so a forbidden caller gets nothing back. I still need to check whether dataPermissionService is already injected into this handler, and whether related handlers need the same check. A test should pin down two things. A caller without write access gets Forbidden and no links are created. A caller with write access keeps the current behaviour, including the info messages for people who are already linked.